The example program only prints how many adapters the shared device manager lists. It needs no hardware, so that count is normally zero and it shows nothing of how the library is used. The example should run without real adapters and walk through a typical session on each listed adapter: open it, report its firmware, interface and chip, write a register and read it back. It should also show that the device list follows adapters being unplugged and plugged in again.

Right now Main reads PicoProgInterface.SharedDeviceManager.Devices.Count and stops. Without hardware that is zero, and even with hardware it never touches the per-device API. The simulated adapters the tests already use can stand in for the hardware: a SimulatedPicoProg and a SimulatedPicoProgLite, each wrapping a SimulatedAS6031, attached through SimulatedBus. I set IsAS6040 on the Lite's chip so the two adapters report different chip types. For each device I call Open, then print Type, Uuid, ReadPicoProgFirmwareVersion, IoType, GetChipType and TestChipConnection. Next I write four bytes with opcode 0x5A to address 0xC5, read four bytes back with 0x7A, and print the result through ToUInt32 as hex. The label CR_CPM comes from that register.

I loop over devices.ToList() rather than the live collection, because the manager can change that list while I iterate. Afterwards I remove the PicoProg and print the count, then attach it again and print the count once more, so the list visibly shrinks and grows back. The tests already check that attach and remove are tracked and that a re-attached adapter comes back as the same listed object, so the example only has to print the counts. This needs System.Linq and the SimulatedHardware namespace, and probably a project reference to the simulation assembly, which I still have to check.